The event employee list (the edit-item handler and AddNew) no longer compiles. The dialog-showing API now names its completion parameter differently. Both dialog calls need to build again against that API and keep their current behaviour: they open the EventEmployeeVM dialog and react to its result when it closes.

In this view model, editing an employee and adding a new one both open an EventEmployeeVM through VendoUIManager.ShowDialog. Both pass the close handler as the named argument returnAction. The dialog API is being brought into line across the modules. The client-people controller moves from onClosed to callback, and the report calls to ShowActionLoading now use context, function and onFinished. So ShowDialog's handler parameter is probably now called callback, and the old name breaks the build here.

The fix is only to rename the named argument in the two calls. The lambda bodies stay as they are, including the check that returns early when v is null. I could pass the handler by position instead, but the other ShowDialog call sites that pass a handler use named arguments, and naming it keeps the intent clear. I still need to check whether this file needs the new Allaren.UI or Allaren.Data usings, or a fully qualified TalteZa.Data path, as some other files do. The test is a clean build, plus checking that closing or cancelling the dialog still runs the handler as before.